When saving feature properties in the editor, a save that fails is silently ignored. An example is a name longer than the field allows. The grid and the "updated" notification still go ahead as if it worked. The user should be told the save failed, and nothing should be reported as updated.

Right now the save handler calls m_CurManagePropManager.UpdateManageFieldValue and ignores what it returns. It then writes the feature values back into the bound DataRowView, refreshes grdFeaturesInfo, and raises RaiseManagePropUpdated. Any exception lands in an empty catch and disappears. So a value that is too long for the field gives no feedback at all. Worse, listeners may be told the feature changed.

I'll check the boolean result. On false I show "保存属性失败!" and return before updating the table or raising the event. UpdateManageFieldValue probably already reports success this way, because the other panel's btnSave_Click needs the same guard, so I'll apply it there too. I'll also make the catch show ex.Message rather than swallow it. The tests should enter a 21-character name in both places. They should then assert that a modal containing "保存属性失败" appears and that the updated callback stays null. After that, a valid value should still save normally.